The hand replayer's Save As and Copy buttons have no automated coverage. If they broke, nobody would notice until a user lost a saved hand. Save As should write the replayed hand's original text exactly as it was imported from the site's history file. Copy should put the replayer's log text on the clipboard. A test should drive both buttons the way a user does and check the results. It should use a real Full Tilt ring hand imported into a fresh test database.

The playback form, frmHandPlayback, takes the main form, a hand id and a HandType, and exposes txtLog. Its btnSaveAs_Click and btnClipboard_Click handlers are private, so I reach them through TestEnvironment.Call as other tests do. To get a hand I import the Full Tilt sample through ImportFullTilt. That needs a history folder in the temp path with ft_holdem_ring.txt copied into it, fullTiltHistoryPath pointed at that folder, and the processed-files action set to None so the fixture file is left alone. The view fixture's Run helper already does the import, but it is private, so I make it public to reuse it rather than duplicating the import sequence. I pick the hand as MIN(hand_id) from hands, which should be the first hand in the file.

Save As opens a modal file dialog. I answer it through TestEnvironment.Answering: I find the empty ComboBox, type the target path into it, and press the Save button. I delete the target file first so a leftover from an earlier run cannot pass the check. I am not sure the common dialog exposes its controls through Controls this way, so that needs a check when the test runs.

The assertions pin down two things. The saved file equals FirstHand of the source file, meaning the raw text of the first hand and no reformatting. The clipboard text equals txtLog.Text. The playback form is then closed.